Loading ectype scene config fails when the header row ends exactly at the helper position column. Reading the trailing header cell then goes past the end of the row, so the load breaks. Such tables should load, and their rows should still be stored.

After reading `m_HelperPos` and advancing `index`, the loader reads `aa[1][index]` and `aa[2][index]` without checking the bounds. It does this to see whether the next column is an empty spacer. When header row 1 has no column past the last field read, `index` equals `aa[1].Length` and the indexing overflows. That is why the current comment says a row only survives if the header reaches past that column. The later `index > aa[1].Length` check cannot help, because the read has already thrown by then.

I want to guard the peek with `index < aa[1].Length` and keep the spacer skip inside that guard. I will not touch the later check. When `index` equals the length, that check is false, so the row is kept. I'll rewrite the comment to match. `aa[2]` is indexed with the same bound. It is probably the same length, but that still needs a look. A test should load a table whose header ends right at the helper position column and confirm the row is stored. A second test should confirm that a trailing blank header pair still advances `index`.